After the game ends, the run waits for a new .peakrec export to show up. Right now it takes whatever recording in the export folder is newest, and that can be a leftover from an earlier session. It should only accept a file produced by this end-of-game export, so the check verifies the right recording.

Right now the code calls RunManager.Instance.EndGame() and then steps StandInLoop for up to 60 * 60 frames. On each step it picks the *.peakrec file in DefaultExportDirectory() with the latest write time. If that folder already holds recordings from earlier runs, the first iteration finds one of them straight away and the loop exits before the new export exists. The exported == null failure branch never fires, and whatever comes next works on a stale file. Timestamps can't tell old from new here, because the leftover is the newest file until the export lands.

My fix is to snapshot the folder's *.peakrec files before EndGame(), and to create an empty array if the folder doesn't exist yet. Inside the loop I only accept a path that isn't in that snapshot. This means moving the folder lookup above EndGame(). A test should leave an old .peakrec in the folder and assert that the newly written file is the one chosen, not the old one.